The collision manager compares each instance with every candidate, including itself, and visits every same-category pair twice. It also fails when looking up the nearest instance of a category if an instance has no collider. Self-collisions and duplicate pair reports should stop, and colliderless instances should be skipped.

Right now the pair loop walks otherInstanceIndex downward over mColisionableInstances[otroCount] with no check against the current myCategory/myInstanceIndex. When the other category is the same as mine, each instance gets tested against itself, which always overlaps, and every same-category pair is visited from both sides. I want to keep the loop structure and only add a guard: skip the candidate unless otroCount differs from myCategory or otherInstanceIndex is below myInstanceIndex. That drops self-tests and leaves one test per same-category pair, with no index bookkeeping to change. Whatever handles a detected collision probably needs a look to confirm that seeing a pair once is still enough.

The nearest-instance search calls colIns.GetCollider(this).Pos directly, so a null collider throws. Skipping those entries, as the pair loop already does, fixes it. A test should cover a single instance in one category, which should report no collision, and two overlapping instances in that category, which should report exactly one. It should also cover a null-collider instance in the nearest search.